Sound effects are triggered throughout the UI by bare numeric IDs passed to SoundManager.Manage.playEffectById: 1001 for button clicks, 1002 for the store's random-unlock ticking, 3003 for the revive countdown. Readers cannot tell which sound plays, typos go unnoticed, and renumbering a clip means hunting down every literal. Every call site should instead name the clip it plays, with each one still triggering the same sound it does now.

Right now every button handler in the hall screen calls playEffectById(1001), as do the stage and endless mode buttons, Facebook, Rank, and the shared gotoUI helper. The same literal repeats across the gift, daily bonus, praise, skin unlock, task award, language, revive, settings and store windows. The store's random pager uses 1002, and the revive countdown uses 3003. Nothing in the code ties these numbers to meanings, and that is the whole problem. I'll refer to clips through a SoundClip enum whose members carry the existing IDs: Button, RandomTurn and Restar (keeping that spelling). I cast to int at each call. Changing playEffectById's signature would be tidier, but it probably has other callers and would grow the change. An enum beats scattered int constants because it groups the clip IDs in one place.

The key edge case is that each enum value must equal the literal it replaces: Button = 1001, RandomTurn = 1002, Restar = 3003. Otherwise every button goes silent or plays the wrong clip. I also need to sweep the remaining files for leftover literals, including any that aren't button clicks. A useful check is that casting each member yields the old number, and that clicking a hall button still plays the click sound before the finish animation runs.